Fields marked only with [SerializeReference] are never set when a scene or asset file is loaded, so they keep their defaults. Loaded objects that depend on such references come up incomplete. Those fields should be populated from the file the same way public and [SerializeField] fields already are.

Today SerializedFields walks the target's type and its base types while they belong to the Astrea assembly. It yields a declared instance field only if that field is not [NonSerialized], is either public or carries [SerializeField], and is not [HideInInspector]. A private field that carries only [SerializeReference] fails the second check, so it is never set from the file. Anything that relies on that reference, possibly something in the run-modifiers or daily-run debug path, is left holding a default and probably null. The fix is to accept [SerializeReference] as a third way to pass that check. The [NonSerialized] and [HideInInspector] exclusions stay exactly as they are. I also update the doc comment to say fields are serialized by value or by reference.

I am not changing how a field is assigned, only which fields are picked up. So whoever assigns these values still needs a look, to confirm it can handle a reference-typed (possibly polymorphic) value. A test should load content where a component's private [SerializeReference] field is set and check that the value comes through. The new debug-randomize test around OnPopulateDailyRunDebug touches that path and should run with no exceptions.